Sending mail from a compose tab by clicking Send, when that send shows a message box (for example, warning that a recipient does not exist), can leave Mono's TabControl selecting a page that has already been removed. The tab should close cleanly after sending, without touching the removed page.

Right now m_tabControl_ControlRemoved moves focus to l_inbox only when the removed page has ContainsFocus. That covers the plain case. After a message box has been shown and dismissed, though, ContainsFocus on the page is false. Yet splitContainer1's ActiveControl still points at a control inside that page, probably m_target or another field in the compose page. Mono's TabControl then ends up selecting the removed page. I'll broaden the check: focus l_inbox when the page ContainsFocus or when it Contains splitContainer1.ActiveControl. That clears the stale active control too. Contains should return false for a null ActiveControl, but that is worth confirming.

The test should model the real flow. Select the new page, focus m_target, and trigger m_send_Click through the click helper rather than calling sendMail directly, with DialogCloser dismissing the "Nobody 不存在" warning. It should then assert that the page is no longer in m_tabControl.TabPages and that the mail row for E002 was still written.